On the Personal Auto drivers page, picking a role such as "Additional Driver" from a driver's title drop-down does nothing under Mono. No driver is added and that driver's fields stay disabled, so users on Mono cannot add second or third drivers. Choosing an entry from the title lists should act the same way on Mono as it does on .NET.

The three title combo boxes, titleComboBox1 to titleComboBox3, wire their handlers to TextChanged in the designer. Under Mono a drop-down-list combo raises no TextChanged when the user picks an item, so titleComboBox2_TextChanged never runs and the driver is never added. Inside the handlers the code reads the selection, adds or deletes drivers, and resets cb.SelectedIndex. The natural event for a list choice is SelectedIndexChanged, which both runtimes raise. The handler names can stay as they are, which keeps the change small, and the handler bodies already work from the selected index. Both runtimes raise SelectedIndexChanged when the index is set in code, so the existing detach and reattach points have to move to the new event as well, or the suppression silently stops working. Those points are in FillTitleComboBox around Items.Clear, in the combo-2 branch that restores the selection, and around ShowValues after Driver3 is deleted. Otherwise restoring a selection would re-enter the handler and add a driver.

A test should open the Drivers page, focus titleComboBox2, set SelectedIndex to "Additional Driver", and check that DriversList has two entries and that fFirstName2 is enabled.